Saving an invoice in cuentas por cobrar hides real database errors. If the duplicate check for NumConsecutivo or the invoice number fails, the save carries on as if no duplicate exists. A failing next-number lookup quietly returns 1, and a stale or empty message can be reported. Guardar should stop and report the actual error, so that duplicate or wrongly numbered documents are never written.

In Guardar, the two existence checks call a lookup with an object initializer (Empresa, intTipo = 1, and so on) and then call .Any(). When that lookup fails against the database, it probably records the problem in MsgError and returns nothing. .Any() then gives false, so a failed check reads as "not repeated" and the save goes on. MsgError is also never reset at the start, so a message left from an earlier call could trip any check I add. In the failing else branch near the end, the code logs vQuery.MSG_Error and copies it into MsgError. The step that failed there probably records its own error in MsgError, so vQuery's text may be empty or unrelated. SiguienteNumero catches exceptions, logs them, sets MsgError, and then sets vNumero to 1, which hands out a number that may already exist.

My plan is to clear MsgError on entry to Guardar and to return false right after each existence lookup if MsgError is set. The else branch should log MsgError as it stands and not overwrite it. SiguienteNumero should keep its log and MsgError assignment but rethrow instead of falling back to 1. Every caller of SiguienteNumero still needs a look, to check it handles the exception. Tests should cover three things: a failing duplicate lookup makes Guardar return false and keep its message, a leftover MsgError does not block a valid save, and SiguienteNumero throws rather than returning "1".